The transition effects add frames and shapes to their child collections in two different ways: some call Append and others call Add, on GetChildren, GetClipChildren or GetItems. This split makes it hard to see or change how a child gets inserted into the timing tree, because any change has to be matched against two method names. I want every effect, this shapes effect included, to add children through one shared insertion method on the child collection. The order of children, the start-frame handling and the end-frame rules must all stay exactly as they are.

In this shapes effect, the first frame clones the slide into startFrame, records the slide index in the node's pending values, and appends the clone to the timing's children. Each later frame builds a maskFrame. Depending on the branch, it holds four bars (top, bottom, left, right) or a single centerBox. The mask is appended to the node before currentFrame. Before EndFrameIndex the copy is always appended. At EndFrameIndex it is appended only when the effect is disabled. All of this goes through GetChildren().Append. Some of the sibling effects do the same thing but call Add. I want one method that both styles collapse into, so insertion behaviour has a single place to live.

The collection type already exposes k5yNtQa03 as that method, and the other effects are moving to it as well. The name is unclear, but it is the agreed single entry point, so I route every child insertion here through it. I do not introduce a local wrapper, and I do not keep Append in this file. I leave node.GetPendingValues().Add alone, because that is a list of slide indices, not a child collection. Across the other effects I still need to check that every GetChildren, GetClipChildren and GetItems call site is converted. Whether Append and Add remain on the collection type after the switch also needs a look.

Order matters most. Here the mask has to come before the copy it clips, while the edge-sweep effect adds the slide before its mask. The new method must append at the end just as the old calls did. It must also accept a null currentFrame without changing behaviour. A test should render a short run and pin down, for each frame, the count and order of children. That covers the four-bar and center-box cases, and the final frame with the effect enabled and with it disabled.